The setup window's code-behind has accumulated clutter that makes it noisier to read and maintain. Several types are spelled out with full namespace paths even though shorter names read better. There is an unused local that looks up the splash image and never uses it, and the folder-browse handler uses a throwaway variable. I want this tidied so the file reads cleanly and any compiler warnings about unused variables go away. Installer behaviour must not change at all.

The window class spells out full namespaces in a few places: System.Windows.Markup.XamlReader when loading the embedded SetupWindow.xaml resource, System.Windows.Media.RotateTransform in SetOrbit, System.Windows.Visibility when toggling MsgSecondary, and System.ComponentModel.CancelEventArgs in the OnClosing signature. After ApplyExisting, a local `splash` is assigned from Find<Image>("SplashImage") and never read, so it likely triggers an unused-variable warning and hints at an intent that doesn't exist. The browse handler copies dlg.SelectedPath into `p` just to set PathBox.Text. I'll drop the dead lookup, inline the path, and shorten the qualified names.

Shortening the names only compiles if the matching using directives for System.Windows.Markup, System.Windows.Media and System.ComponentModel are in the file; I still need to check the top of the file and add any that are missing. I also need to confirm that none of them makes a short name ambiguous. The file already refers to System.Windows.Forms.DialogResult with a full qualifier, so WinForms is in play. If System.Windows.Forms were imported, `Visibility` and similar names could clash, so I'll keep the Forms references fully qualified and check that Visibility resolves to the WPF enum. Removing the SplashImage lookup needs a quick check that Find has no side effect. If it throws when the element is missing, removing the call would drop that implicit check. That's probably fine, but worth a look.

Since none of this should change behaviour, the check is a clean build with no new warnings. Then a manual run should confirm three things: the window loads from the embedded XAML, the orbit animation still spins, and the browse dialog still fills PathBox.